When tab 3's reset runs, the converter trigger and both interrupt mux settings are cleared in the configuration, but their diagrams still show the old settings. The reset should leave the three diagrams matching the cleared state, just as pressing each Clear button does.

For tab 3, the reset path currently calls outCfg.ADCReset(), outCfg.IRQ0Reset() and outCfg.IRQ1Reset() directly, then hands sender and e to btnResetPins_Click. That clears the stored configuration. The btnClrADC_Click, btnClrIRQ0_Click and btnClrIRQ1_Click handlers also redraw the three diagrams, and calling the outCfg methods directly skips that. So the screen goes stale until something else triggers a redraw. I'll route the reset through those three Clear handlers with the same sender and e, following the pattern already used for btnResetPins_Click. That is better than copying each handler's redraw logic here, because it keeps one place for clearing and redrawing.

I still need to check that the Clear handlers don't read sender or e in a way that breaks when a different control raised the event. I also need to check that they don't prompt the user or duplicate work that btnResetPins_Click does. The comment needs updating to say the work goes through the handlers. A test should set the ADC and IRQ sources and run the tab 3 reset. It should then check that the configuration values are cleared and that the diagrams reflect the cleared state.